The manager app never pushes the LD package info to the publisher on its own. It only goes out when someone runs the web-admin "SyncPackageInfo" command by hand. A manager process should send it every minute for as long as it is listening, so the publisher's view stays current without manual syncs.

Right now the startup path registers the HTTP handlers and starts listening on InnerCommand and HttpServer. Then it logs "started …" and returns. Nothing periodic runs, so PriteToPublisher's push only happens through the 1006 web-admin command. I want a loop that starts right after the listeners are up, and only when App.AppType has the Manager bit set. Combined app types also count, which is why I test with a bitwise AND and not an equality. The loop calls ETHotfix.PriteToPublisher.Tick() and then waits 60 * 1000 ms through TimerComponent. It is fired with Coroutine() so startup does not block.

For the stop condition I use InnerCommand.LocalEndPoint becoming null. That avoids adding a separate cancellation flag. It does rely on Stop clearing that endpoint, which I still need to check. The first Tick runs right away, at startup. Tick presumably catches its own failures, and I should confirm that, because an exception would end the loop. A test should check that a manager app ticks and a non-manager app does not.